In the 会员参数-应用限制 (application limit) window, pressing 默认 fills the monthly limit with the daily default instead of the monthly one. Users who reset to defaults quietly end up with a wrong monthly cap. The monthly field should get the configured monthly default.

The default-filling routine in the HRMng window copies each HTParamDefaultInfo default into its numeric control. The day-limit and month-limit lines both read gdecEmpTypeDayLimitValue, so htNumericUpDownMonthLimitValue always takes the daily figure. It looks like a copy-paste slip. The fix is to read gdecEmpTypeMonthLimitValue for the monthly control. The other assignments in that routine look correct, so I leave them alone.

A test needs to catch this for real. In the test the monthly default must differ from the daily one, or the buggy code would still pass. I set gdecEmpTypeMonthLimitValue to 5000, open the window by its module id, click htButtonNormalDefault, and assert that the month control reads 5000. The value is a shared static, so I save it first and restore it in a finally block so other tests aren't affected. I should check that 5000 lies inside the control's Maximum, because NumericUpDown throws on values out of range.